Some settings code doesn't compile. It expects names that don't exist yet: the DeleteMode codes as byte constants it can use in switch patterns, a DPOF layout type for DpofSettings.DpofId, and an XML input options flags type. These need to exist so the stored Input/Output codes read as named values and the build succeeds.

The enums file ends with MonitorType. Other settings code now refers to types that aren't declared anywhere. DpofSettings.DpofId is becoming a DPOF layout enum in place of a bare int, and Output.Options stores Extended as 1. Code that decodes Input.ArchiveMode wants the DeleteMode codes as constants it can switch on. An enum won't work there because the stored field is a raw byte, so I'm using a static class of byte constants: None 0, Delete 1, OneYear 2, TwoYears 3, Eternal 4. The XML input options get a [Flags] enum with NoSettings = 0 for now, matching how OutputOption is handled as flags.

DpofIdEnum gets Normal first so its default value is 0 and Extended maps to 1, which is the stored value. These values must stay fixed because they're persisted. A test should check that Extended casts to 1 and that the ModesNoritsu constants match the stored ArchiveMode bytes. I should also check that System is imported for [Flags], probably through implicit usings.